The daddy's watch shows nothing in play. Hosted daddies get an empty watch with no baby monitor, so the daddy cannot see a baby's health, temperature or sickness while the match runs. The watch should carry a working monitor with a display for each baby, and its health readout should follow the baby's real health as it changes.

Today the daddy setup in this host code loads the passed-out debuff prefab and sets the tree form buff on the tree skin's TreeDaddy, but it never builds a watch. The DaddyWatch component is getting a serialized babyMonitor and an Update that reads curBabies, calls Deactivate, Activate and UpdateScreen, and swaps the list when the baby count changes. So the host has to build the whole chain, or Update will throw on a null monitor. I plan to make a small Watch helper that creates a DaddyWatch child on the character, a BabyMonitor under it, and eight BabyDisplay children in babyDisplays. Each display and its hp, temp and sick parts go through Prefabs.Slots so their fields get filled. Scenes.Set then wires the private babyMonitor field, and the result goes into daddy.daddyWatch.

Eight displays is a fixed count, and I assume it covers any match. Whether BabyMonitor.Activate turns on the right displays is worth a look. The play test should find the monitor through daddy.daddyWatch and check that the first display is active and reads "100%". Then it should drown the baby until health drops below 90, step once, and check that the text equals the rounded health with a percent sign.